In the supplier multi-pick list, choosing several suppliers and confirming gives the caller nothing back, because ticking a row never records it as picked. Ticking a row should add that supplier to the picked set, ticking it again should take it out, and the row's tick should show its state.

The view model inherits its confirm from the multi-selection base, and that confirm hands back SelectedInfos. Nothing in this class ever puts a row into that collection, so confirming returns an empty set. I want a per-row action that toggles the row in SelectedInfos and sets info.IsSelected to match. I match on SupplierNo, not on the object reference, because the list can be rebuilt: a newly saved supplier is added to the list, and the rows can then be fresh instances. A reference check would fail to find the earlier pick and would add the same supplier twice. When I untick, I remove the stored entry rather than the incoming one, for the same reason. IsSelected then follows whether a match was found.

The view still has to call this action from each row, with that row's data context. If it binds $dataContext at grid level, it passes the view model, and info ends up null. I should probably check that SupplierInfo exposes a notifying IsSelected. The tests should pin two things. First, the view wires ConfirmSelected together with an action that reaches SelectedInfos. Second, no grid or list passes $dataContext outside a row template.